Reservation detail quantities, both the requested quantity and the issued ("Issued") quantity, are typed as nullable integers, even though a missing value is meaningless for them. Every consumer then has to guard against null. These quantities should be plain, always-present integers, and the reservation status logic should keep working correctly.

Right now ReservationDetail exposes ReservationQuantity and ReservationActualQuantity as Int32?, and the field loader keeps null when the stored value is null. The reservation status recalculation therefore calls GetValueOrDefault() on both. The result is Complete when every line's actual quantity reaches its requested quantity, and PartialAvailable when any line has an actual quantity above zero. I'm making both properties and their backing fields non-nullable, so those GetValueOrDefault() calls no longer compile and have to go. The comparisons themselves stay as they are.

One edge case is the loader. Convert.ToInt32(null) returns 0, so a null coming from storage still becomes 0, which matches the old default. A DBNull value would probably throw, so the column data should be checked. Other callers that use .HasValue, .Value, or null checks on these properties will also break and need a look. A test should cover the status outcomes: all lines fully issued, some lines partially issued, and no lines issued.